When the native lesion-axis call throws, the pinned GC handles for the image buffer and the contour points are never freed. The buffers stay pinned for the life of the process and memory builds up over repeated measurements. The handles should be released on every path, including on error.

Right now the code pins the image data and the contour points with GCHandles, passes the contour pointer to MyLesionAxisProcess, and frees both handles only after that call returns. If the P/Invoke throws, for example a marshalling error, a missing entry point, or an SEH exception surfaced as managed, execution skips the two Free calls. The arrays stay pinned and are never collected, and the GC also has to work around those fixed objects. Wrapping only the native call in try/finally, with the existing IsAllocated-guarded frees moved into the finally, is the smallest fix. The handles have to stay pinned while native code reads them, and nothing after the call uses the pointers.

I keep the IsAllocated checks so a partly set up state cannot cause a double free. The measurement is built from axisPt after the finally and does not depend on the handles. It is worth checking whether the code that allocates the handles can also throw before this try is reached. A test should force MyLesionAxisProcess to throw and assert that both handles end up unallocated.